Transforming an element does not move its edge direction vectors, so after a move or rotation they point the wrong way. Also, the routine that groups elements into passes returns empty lists. Both need fixing so that transformed and grouped elements keep their data.

In the element's Transform, each non-unset entry of ev gets ev[i].Transform(x). ev is a list of Vector3d, which is a struct, so the indexer returns a copy. The call changes that copy and the list is left as it was. Further down, a second loop calls Transform on every entry again. That loop does nothing for the same reason, but if it worked it would transform vectors twice and would also touch Vector3d.Unset placeholders. I will assign x * ev[i] back into the list inside the existing Unset-guarded loop and delete the second loop. Unset entries stay unset, and plGroup, bbox, bboxAligned and mesh are transformed as before.

In the pass-building loop, each temp gets a key and an fID, and count goes up. But temp is never added to elements_, so pass.Add(elements_) stores an empty list. Adding temp to elements_ at the end of each iteration fixes this. A test should rotate an element and check that its non-unset ev entries rotate while its unset entries stay Vector3d.Unset. A translation alone would not show the bug, because translating leaves vectors unchanged.